The COM coclass wrappers do not expose their native events. A C# caller cannot subscribe to an action's stateChanged notification. On the edit-stream live-upload action it also cannot subscribe to the waitingForDraft, draftAvailable or jobReady notifications. Callers need to attach handlers directly on these classes so they can react when the engine raises these events.

The class near the top of this file ends with setTransferTimeout, and the edit-stream live-upload class ends with enableCdsRedirect. Both declare only extern methods dispatched by DispId. Neither declares an event, so there is nothing for a consumer to hook with +=, even though the engine fires these callbacks. The delegate types such as _IActionEvents_stateChangedEventHandler and _IEditStreamLiveUploadActionEvents_* are probably defined next to the event interfaces. The event provider classes are being converted from add_/remove_ methods into real C# events, so the wrappers can forward to them.

I am adding virtual extern event declarations to these classes rather than hand-written accessors. This matches the other extern members and leaves the runtime to route subscriptions through the ComEventInterface wiring. I still need to check that each class's event source attribute points at the right event interface. A test should subscribe to and unsubscribe from each event on a live object and confirm that the handler fires, and that it no longer fires after removal.